The two apply-pattern pop-ups each copy dtOvertimeTarget before normal-time targets are folded in, so the copy can be restored if ApplyPattern fails. Each names that snapshot differently, which makes the shared logic harder to read and compare. Both should use one clear name.

In the copy-paste-and-apply pop-up, when IsAppliedPattern is set, the code copies dtOvertimeTarget into dtTargetBeforeNormal. It then turns each normal-time row into one overtime-target row with Day fixed at 1 and calls ApplyPattern. If ApplyPattern returns false, it puts the copy back into dtOvertimeTarget. The employee apply-pattern pop-up does the same thing but calls its copy dtPreviousOvertimeTarget. Neither name says plainly that this is the overtime table as it was before normal rows were merged in. That matters because the reader has to trust that the restore undoes exactly that merge.

I'm renaming the local in both files to dtOvertimeTargetBeforeNormal. It is a rename only: the copy, the fold-in loop, the failure check and the restore all stay the same. So I only need to make sure every use of the variable in each method is updated and that nothing else in scope already uses the new name. No new test is needed beyond checking that both pages still build.